Several editing and camera behaviours misbehave. A single frame of the Horizontal axis turns the camera about the Earth twice as far as it should: 2.4 degrees instead of xSpeed * speedBase = 1.2. In the satellite edit form, a semi-major axis below the 6578 km limit should be refused, with the form left open. A satellite that has crashed should fly again once it is edited onto a valid orbit. In the station edit form, an emptied latitude field should count as 0, as the form's own check treats it, and Save should then close the form.

The existing camera test expects 2.3 to 2.5 degrees after one RightArrow frame, and its comment says the Horizontal axis turns the camera "twice". That accepts a double application of the rotation. The intended step is xSpeed * speedBase, which is 1.2 degrees. So the camera code probably applies the axis input in two places, or twice in one update. Once that is fixed, the assertion has to tighten to 1.1 to 1.3 and the comment has to drop "twice". I also need to check that nothing else relied on the doubled speed.

Next are the edit forms. For the satellite form, the plan is to gate Save by validation: with SemiMajor at 6000, under the 6578 km limit, Save stays disabled and the form stays open. The other way would be to accept the value and clamp it, but that silently changes what the user typed. Keeping the form open lets a show command confirm that the field still reads 6000. The harder case is a satellite that has already crashed. Its Crashed flag is probably set once, when propagation finds it below the surface, and editing the orbit never clears it. Saving new elements should reset that state so propagation resumes. I will check where Crashed is set and make sure the edit path resets it together with the orbit.

For the station form, an emptied latitude field probably fails a strict parse in Save while the form's check treats it as 0. That mismatch either throws or leaves the form open. Save should parse it the same way the check does, so an empty field becomes 0. Then the station's Lat is 0 and the form closes.

The new test needs a decayed satellite. I can build one from the ISS TLE by replacing the epoch year digits (characters 18 and 19) with "20", which puts the epoch years in the past so the orbit has long since decayed. The test first types 6000 and shows the field, to confirm the refusal. It then sets 42164, a geostationary radius, and checks that Crashed is false and Altitude is between 35000 and 36600. After that it adds Kiruna, opens its edit form, clears latitudeField, and saves. It should pin three things: Lat equals 0, Canvas/EditStation no longer exists, and the SemiMajor field still shows 6000 after the refused save.